Units that belong to no unit group fail to round-trip through the SmartCheck V202 translator. Going out, a missing group does not come across as an absent UnitGroup. Coming back, a UnitType whose UnitGroup is null makes the translation throw. Ungrouped units should pass through in both directions. No group should be sent as a null UnitGroup and read back as no group, and grouped units should behave as before.

The translator maps NhUnit to UnitType and back. Outbound, it sets UnitGroup from value.UnitGroupGuid.ToString(). Inbound, it sets UnitGroupGuid with new Guid(value.UnitGroup), and that throws on a null string. Since UnitGroupGuid can be null, the group is really optional. If UnitGroupGuid is a Guid?, calling ToString() on an empty one gives an empty string, not null. Then the inbound side would fail on the empty string too. The comments already say dates travel as Specified flags and users as null strings, so null is the convention for a missing reference here. The group just never followed it.

The fix follows the ChangeUser/CreateUser pattern. Outbound I use ?.ToString() so an absent group becomes a null UnitGroup. Inbound I check for null and produce (Guid?)null, and otherwise parse as before. I could map an empty string or Guid.Empty instead, but that would make "no group" mean something different from how users are handled. It would also break the receiving side's expectation that the field is either null or a parseable Guid. I'll leave an empty or badly formed UnitGroup string throwing, as it does today, because that is bad input and not "no group". I'll update both comments so UnitGroup is described as nullable and CurrentUuid stays the only required Guid string.

Tests should round-trip a unit with a null UnitGroupGuid and check that UnitGroup is null on the wire and null again after translating back. A unit with a real group should still keep the same Guid both ways. Consumers of UnitType.UnitGroup probably need a look to confirm they accept null.